The test suites for the promotions module carry job codes such as "PR10", "PR05 plan" and references to "jobs.md §3" in their summaries and comments. To a reader without that planning document these tags mean nothing and will go stale. The comments should describe each scenario in plain words alone, so the tests read on their own, and the scenarios themselves should stay exactly as they are.

In UnitPanelJobTests the class summary opens with "PR10:". Each test comment also starts with a job code: "PR10:" on the local and parking panel tests and "PR05 plan:" on the stacking plan test. ProjectPageJobTests and PromotionsJobTests do the same. Their summaries cite "jobs.md §3" or "§3–§4" and their comments cite PR01, PR03, PR05–PR07, PR10, PR11 and PR14. The codes tie the tests to an external document. The sentence after each code already says what the scenario checks, so the tag adds nothing.

My plan is to drop the tags and keep the descriptive text. I capitalise the first word that remains. Where the tag carried meaning of its own, such as "PR05 plan", "PR05 merge" or "PR01 delete", I keep that word as a short lead-in: "Stacking plan:", "Merge:", "Delete:". I remove the jobs.md references from the summaries rather than rewording them, because the rest of each summary still stands on its own.

Only comments and doc text change. No test names, attributes or bodies change, so there is nothing new to test. The existing tests should compile and behave as before. Other test files probably carry the same codes and need a quick search for "PR" followed by digits and for "jobs.md".